This IDM sanitary builder file no longer builds against the reorganised IDM datamodel. It still refers to cabinet type keys by their old `ct`-prefixed names. It also imports `IDMSinkObject` through a static using under the Equipment namespace, which is no longer where that type lives, and it imports an IDMEnums holder it should not need. The file should compile against the current datamodel with no change in behaviour. Default empty-cabinet sizes, bottom/wall cabinet detection and base/wall cabinet sorting must all stay as they are today.

Right now the file compares `idmObject.BaseType` against `IDMTypeKeys.ctBaseCabinet`, `ctWallCabinet` and `ctTallCabinet` in several places. When an object has no `BasicProfile`, or its `CarcaseShapeNumber` is "0", the builder falls back to `IDMCarcaseBasicShape.BuildEmptyObject`. It uses 600×600×700 for base cabinets and 600×400×700 for wall and tall cabinets. `IsBottomCabinet` accepts base and worktop-lower cabinets. `IsWallCabinet` accepts wall and tall cabinets. The sorting code picks the wall or base key depending on `sortWallCabinets`. `GetPreviousPairIndex` and `GetNextPairIndex` ask the parent for its connected base cabinet in each direction.

The datamodel has moved under the IDM naming. `IDMTypeKeys` now lives in the `IDM.Enums` namespace and spells these members `BaseCabinet`, `WallCabinet` and `TallCabinet`. The sorting class elsewhere already lists them that way. `IDMSinkObject` now sits directly under the `IDM` namespace, not `IDM.Equipment`. So the old member names and the old static using for the sink object no longer resolve. The static using of `IDM.Enums.IDMEnums` looks like a leftover from when the keys were nested in a holder class, and I plan to drop it. I still need to check how `IDMTypeKeys` resolves in this file once it is gone. It may come through an existing namespace using, or I may need to add one for `IDM.Enums`.

One option is the alias approach the carcase shape class uses, which maps old names onto the new types. Another is keeping the `ct` names as duplicate enum members. Neither suits this file. It already speaks IDM throughout, and aliases only help when a type name changes, not a member name. Duplicate enum members would leave two spellings for the same key, and comparisons would start to drift. Renaming the references in place is the smallest honest fix. It keeps each comparison pointing at the same logical key.

`ctWorktopLowerCabinet` in `IsBottomCabinet` is not one of the renamed members. I am leaving it alone, but I need to confirm it still exists under that exact name in the new enum. If it was renamed too, the file will fail again right there. I also need to keep `TallCabinet` inside `IsWallCabinet`, so tall cabinets are still treated as wall-mounted. The order of the `else if` chain matters as well: the base, wall and tall branches must keep their own sizes. In the sort, the key passed to `GetConnectedCabinet` stays the base cabinet in both the previous and the next direction, as it is today, even when wall cabinets are being sorted.

Beyond this file, every other reference to the `ct`-prefixed names and to the old `IDMSinkObject` namespace needs the same treatment. A project-wide search should catch them, and code that uses other members of that static import, such as nested types or constants, also needs checking. Any serialized data that stores these keys by name rather than by value would need a look too.

Tests should pin the observable behaviour, not the names. `IsBottomCabinet` should return true for base and worktop-lower cabinets. `IsWallCabinet` should return true for wall and tall cabinets and false for a base cabinet. The empty-object fallback should produce the 600/600/700 and 600/400/700 dimensions for the respective types when `BasicProfile` is null. A sort over mixed room objects should pick up only base or only wall cabinets, according to the flag.